Side-hit damage for cars is always read from the fixed "damageSide" entry in the car settings. The damage table it uses should be selectable, for example per mode or difficulty, so balancing can be changed without touching this lookup. The stray double semicolons in the collision checks should also go.

At the moment GetDamageSide reads SettingsHolder.Settings["cars"]["damageSide"][carInfo.Name] and casts it to float. When the car has the DoubleDurabilityBeforeRace bonus, that value is then halved. Because the section name is a string literal, every race uses the same table, and nothing outside can point the handler at a different one. I'm replacing the literal with a damageSideKey field. Its value probably still defaults to "damageSide", so the existing behaviour holds unless something sets it. Where the field gets set still needs checking in the code that builds or configures the handler. I'm avoiding a second hard-coded branch inside the method because that would just add another literal.

One edge case: a key that names a missing section, or a section with no entry for carInfo.Name, fails the lookup the same way a missing "damageSide" entry does now. A test should check that the default key still returns today's value, that an alternate key returns that table's value, and that the durability bonus still halves the result. The stray semicolons in IsSideCollision and IsHeadCollision are cosmetic and don't affect behaviour.